When a field is null, the XML inner-text builders write only a closing tag such as "</Naam>", with no opening tag. The resulting text is not well-formed XML and cannot go through a normal parser. Null fields should come out as proper empty elements so that any standard XML reader can consume the output.

In this class the inner-text getter appends each field as "<Tag>value</Tag>" when it is set. When a field is null it appends a bare closing tag. That happens for Naam, Stam, Pad, Eenheid and Formaat. A comment there even warns that readers must accept this form. So a single null field makes the whole fragment malformed. Emitting the self-closing form, "<Naam/>", fixes that, and it stays a one-token append. I prefer it over writing "<Naam></Naam>" because it is shorter, though a standard XML reader treats the two forms as the same empty element. I'll also replace the comment so it describes the new behaviour.

The same pattern appears in many sibling classes: Beschrijving, Veld, Identifier, Locatie, KlantNummer, AGB, ZenderIP, Soort and more. All of them need the same treatment so the output stays consistent. I should probably check whether any reader parses these strings by hand and expects the old closing-tag-only form. A test should build an object with each field null, parse the inner text wrapped in a root element with XmlDocument, and assert that it succeeds and that each element exists and is empty.